Spline parameters can be edited with the mouse in the editor: a left click adds a key, a drag moves it, and a right click removes it. None of this is covered by a test, so a regression in key placement or curve evaluation would go unnoticed. Add a test that exercises the full add–drag–remove cycle and checks the resulting curve values.

The test file already builds parts through Rig.Fresh and Rig.AddPart and wraps them with helpers such as Hlsl and Spline. I want a spline parameter running straight from 0 to 1. I render it into a 200-wide bitmap to get its height, which gives me screen coordinates. The horizontal middle, x = 100, should then map to time 0.5. A left click there at half height should add a key sitting on the existing line, so getFloatValue(0.5, 0) stays near 0.5. Then moveInsidePart followed by moveInsidePartMovement down to h should drag that key to the bottom, so the value at 0.5 drops to about 0.

A right click just above the bottom, at h - 2, should hit the dragged key and remove it. That restores the straight line, so the value is 0.5 again, and I check it to a tighter precision. I drive everything through the same click and move entry points the editor uses rather than editing the key list directly, because the mapping between pixels and keys is what I want pinned down. The tolerances are loose where a key is placed by pixel position and tight once the curve is back to linear.